The level editor never checks a level: verification always reports success, so a level with an empty wave, or with an enemy or pet locator placed outside the arena or on top of another, goes through as valid. Undo also does nothing, because no snapshot is ever recorded before an edit. Editing should report each of these problems to the designer, pass a correct level, and let an edit be undone back to the level as it was. An enemy added in the editor should still end up in the saved level file.

Today `Verify` just returns true, so `HandleError` never has anything in `m_errors` to show, and `PushUndo` has an empty body, so `m_undoStack` never fills. I'll make `Verify` clear `m_errors` first so a second call doesn't stack stale errors. Then it walks `m_currentLevelProperties.waves` and queues one error per wave whose `enemies` list is empty. Only the wave being edited has live entities in `m_entities`, so the position checks cover that wave alone and report `m_currentWaveIndex`. Checking other waves' placement would mean rebuilding their colliders, which isn't worth it here. The method returns whether the queue is empty. Save probably relies on this result, so a correct level must still pass, or saving breaks.

Each entity needs an index and a label the error can name. For an enemy, that is its position in `currentWaveProperties.enemies` and its `id`. For a pet locator, it is the locator's own `waveProperties.index` and its object name. An entity may lack a collider, so I fall back to a zero-size `Bounds` at its position. It counts as out of bounds unless the arena's bounds contain both `min` and `max`. Only an in-bounds entity is then tested for overlap, using `IsValidPosition` against the editor layer mask. That gives each entity at most one error, with out-of-bounds taking precedence.

For undo I'll store whole-level snapshots: the current wave index together with `m_currentLevelProperties.Clone()`. Recording individual edits as commands would touch every editing path, while a snapshot only needs `Clone` to be complete. Right now it skips `reward` and `firstTimeReward`, so those have to be copied too, or an undo would drop them. The test should run the editor end to end: add an enemy, save, and check that the enemy appears in the level's XML with no errors logged.